Under Mono, the Outlook client's net.tcp channel misbehaves when two calls on it overlap: replies reach the wrong caller, and overlapping calls can fail. Today only a few call sites are guarded, so any other call made on the same proxy is still exposed. Every call through the Outlook query proxy should run one at a time, whoever makes it, so the link stays reliable under Mono.

Right now `outlookPipeQueryServiceProxy` is the raw channel from `outlookPipeFactory.CreateChannel()`. `ConfirmServiceIsListening` and `SignalAkinServicePresence` each take `lock (outlookPipeFactory)`, and the comment on the first says the start's probe in `InitializeOutlookCommunication` uses the same lock. This only protects call sites that remember to lock. Any other method called on the proxy, now or later, can overlap with these, and Mono's channel then mixes up replies. The Client project already solved this for the add-in: a private `OneCallAtATime` RealProxy that serializes every call under a gate. I move it into WCFSharedContracts and make it generic, `Wrap<T>`, so it fits this contract too. Then I wrap the channel at creation with `outlookPipeFactory` as the gate.

Because the gate is still the factory, any remaining explicit `lock (outlookPipeFactory)` around a proxy call, possibly the probe in `InitializeOutlookCommunication`, still needs a look. `Monitor` is reentrant, so it stays correct, but the extra lock is redundant. I drop the two explicit locks here. Wrapping happens inside the existing try, so a failing `CreateChannel` under Mono is still caught. The proxy unwraps `TargetInvocationException`, so callers still see `CommunicationException` and their handlers keep working. A test should make concurrent calls on the wrapped proxy and check that they never overlap and that each caller gets its own result. It should also check that exceptions come through unwrapped.